Reloading product trees misbehaves when the key dictionary holds a key that is not one of the known tree types. That key gets loaded with whatever list the previous key left behind, so it picks up another tree's data (in the second loader, also with an empty all-list). Unrecognised keys should load nothing, so trees never receive stale data.

There are two loops over dics.Keys, filtered by treeKey. In the first, dataList and allDataList are declared outside the loop and the switch sets them only for the three handled cases. A key outside that switch leaves dataList holding the previous tree's value, and because the `if (dataList != null)` check still passes, that tree is loaded with another tree's lists. In the second loop, allDataList is reset to a new list on each pass but dataList is not, so an unrecognised key reuses the earlier dataList together with an empty all-list.

The fix I want is to clear dataList for unknown keys. In the first loop I'll add a default branch that sets dataList to null. I won't reset allDataList there, because Diagram deliberately reuses the allDataList left by an earlier Central or Structure pass, and resetting it per key would break that. In the second loop I'll set dataList to null at the start of each pass, next to the existing allDataList reset. The comments above both loops need updating to describe the new behaviour. A test should run a dictionary where a known key is followed by an unknown key and check that nothing is loaded for the unknown one. It should also check that Diagram still gets the allDataList from a prior Central or Structure pass.